The save/load code and a few neighbouring classes are harder to read than they need to be. Many methods build a value into a throwaway local and return it on the next line. Several variables have names that say nothing about what they hold (`data`, `temp`, `tmp`, `t`, `list`, `empt`), and one field has a name whose meaning is unclear. There is also a conversion call that does no work. I want these read paths tidied so each method's intent is obvious at a glance. Behaviour, PlayerPrefs keys and public signatures must stay exactly as they are.

The save controller's load methods all follow one pattern. They read values from PlayerPrefs under fixed keys such as "SequinSave" + index + "Counter", "SequinSaveParameters" + index, "SequinSaveHints" and "SequinSavePicturesCreated". Then they construct a PaintedData, SequinParameters, GalleryParameters, GallerySizeParameters, UISettingsData or GameProgressData. Each result goes into a local like `data`, `save`, `res`, `par` or `parameters`, and that local is returned straight away. The local adds nothing. In LoadGameProgressData it is worse, because the int read from PlayerPrefs is itself called `data` while the object is called `parameters`. The names are backwards from what they hold.

My plan is to return the constructed object directly wherever a temporary exists only to be returned. I will also rename any local whose name misleads. The pictures-created count becomes `picturesCreated`. In the gallery loop, `temp` becomes `save` to match the name LoadParameters already uses for the same deserialized SequinParameters. When the index list is read, `indexArray.OfType<int>()` on an `int[]` filters nothing, because every element is already an int. Plain `ToList()` gives the same list, and a null array from JSONHelper would fail either way. I am keeping the `string.IsNullOrEmpty(check)` guard and the PlayerPrefs keys exactly as they are, so stored data from existing installs still loads.

I could go further, for example by extracting a helper for the repeated "SequinSave" + index key building. That would change more lines than the readability goal needs and would mix a structural change into a rename pass, so I am leaving it. The existing comment about Dictionary.Add and duplicate keys stays next to the renamed code, and that logic is not touched here.

The same cleanup spreads to callers and nearby types. GameManager's GetSettingsData and GetGameProgressData lose their temporaries. The GallerySizeParameters constructor parameter `empt` becomes `empty`. In the toast code `t` becomes `toast`. In ObjectPooler, `tmp` becomes `clone`, and the `as GameObject` cast goes, since Instantiate on a GameObject already returns one. The gallery loader's `list` becomes `indexList`, and its sprite temporary is dropped. The pool field `ferula` becomes `pooler`. Every reference to it in Initialize and the lookup path has to change together. Whether anything outside those spots touches the field still needs a check. Since `pools` is a private static array, the rename probably does not affect inspector-serialized data, but that is worth confirming.

None of this should change behaviour, so a test should pin down round-trips. It should save each data type through the controller and load it back, checking that the fields match. It should confirm that the defaults of 0 still come back for hints, sound, empty, locked and pictures created when nothing is stored. It should check that LoadGalleryParameters returns the same counters and cells-to-draw values for a given index list. Pool lookups should still return active objects at the requested position and rotation.